The airway loader's altitude parsing casts each byte read for the vertical position type to an int before casting it to VerticalPositionType, and it does this in both the segment-group and airway sections. The intermediate cast is noise. It suggests some conversion matters when none does. The code should convert the byte to the enum directly and read more clearly, with loading behaviour left exactly as it is.

In both the segment-group loop and the airway-reading block, the minimum and maximum altitudes are built as new VerticalPosition((VerticalPositionType) (int) reader.ReadByte(), reader.ReadInt32()). In C# an explicit cast from byte to an enum is allowed whatever the enum's underlying type is, so the (int) step adds nothing. Going from byte to int widens the value without changing it, and going from int to the enum yields the same value a direct cast would. I'm dropping the middle cast at all four call sites so they read (VerticalPositionType) reader.ReadByte(). The evaluation order of arguments stays left to right, which means the type byte is still read before the Int32 value and the stream position is unaffected.

Wrapping the read in a helper would also be possible, but four short lines don't justify one. If VerticalPositionType had a byte underlying type, the direct cast would still compile and would produce the same values. An out-of-range byte gives the same undefined enum value as before, so nothing around validation changes. Nothing else in the file needs to change. The best test is a round-trip load of a file whose segment groups and airways use each VerticalPositionType value. The loaded minimum and maximum altitudes should match the ones written, and the reads that follow, such as isEmbedded and the segment count, should still line up.